The UI tests in TLBar.Tests create and drive WinForms forms directly from whatever thread xUnit runs the test on. The test for dragging the list form's border and corners works this way, and so do the bar start/quit, settings, list, and sign-in tests. That thread is not guaranteed to be a single-threaded-apartment thread that owns a message loop. As a result, form creation, cursor changes, simulated drags and dialogs can fail or behave differently from run to run. Every UI test should run its whole body on a proper UI thread so results are reliable.

Today the border test calls Reset, creates a TweetListForm, shows it, sets its Bounds, waits, and then drives the pointer with Pointer and Drag. It asserts on the Cursor (SizeAll at the top edge, SizeNWSE at the corner), on the Bounds or Location after each drag, and on the background image width matching the ListView width. All of this runs on the test runner's thread. WinForms expects controls to be created and used on an STA thread that pumps messages. I suspect that is why mouse messages, cursor updates and modal dialogs behave inconsistently under xUnit.

I will put each test body inside a lambda passed to an OnUiThread helper on the shared test base. The helper probably needs to start a dedicated STA thread, run the action there, join the thread, and rethrow any exception, including assertion failures, on the calling thread so xUnit still reports them. I prefer this to marking individual tests with a custom STA attribute, because the helper is one explicit pattern that every test file can adopt. Reset belongs inside the lambda too, since it may touch forms or settings that should be set up on the same thread. The using block and the try/finally around Quit or Dispose also stay inside, so cleanup runs on the thread that created the forms.

Other test files, covering the bar, settings, list, and sign-in with DialogDriver, need the same wrapping. Wait and Application.DoEvents then pump on the right thread. A test should confirm that a failing Assert inside OnUiThread still fails the test, and that the drag assertions pass consistently. One example is the final drag that ends at Rectangle(418, 418, 32, 32).